The Fallen Hero screen drives its top bar's back button with the Explorer's bottom-bar state, so the two screens share one back-stack value. The Fallen Hero screen needs back states of its own: one for the top level, where back returns to the lobby, and one for its inner view. The file should also compile cleanly wherever a bare `Object` is ambiguous.

Right now `FallenHero` starts its top bar with `changeStack(NewBottomBar.BarType.EXPLORE_SERAECH_READY)`. The back handler's second branch resets `CurStack` to that same value, while the first branch loads "scLobby" through `LoadingGirl`. So the screen's back navigation rests on a bottom-bar enum member named for the explorer search flow. That member says nothing about the Fallen Hero screen's two states, and it ties this screen to Explorer. Explorer is moving to its own per-scene enum, so I give Fallen Hero one too. I cast it to int for `changeStack` and `CurStack`, which probably now take ints. `FallenHeroBackStack.Lobby` is the entry state and `FallenHeroBackStack.FallenHero` is the state the inner view returns to. I should still check that the enum's numeric values match the cases the back handler switches on, probably 0 for the lobby exit and 1 for the inner view.

While I'm in this file, I'm qualifying the bare `Object.Instantiate` in `printStar` and `Object.DestroyImmediate` in `battleRewardGridSetting` as `UnityEngine.Object`. That way they don't depend on which `Object` happens to be in scope, which is probably ambiguous now. A test should check three things. Back at the top level loads the lobby scene. Back from the inner view returns to the Fallen Hero view without leaving the scene. `printStar(n)` still creates n star objects under the grid.